The mouse-picking code in this class reaches the screen manager and the player through explicit `this.` qualifiers. The rest of the codebase, including the interior and crew code being worked on alongside it, refers to `SCREEN_MANAGER` and `PLAYER` unqualified. The mixed style makes the picking blocks noisier and harder to compare with the surrounding code. It also makes the four nearly identical unproject blocks look as if they differ. I want these references written the same way as everywhere else. Picking, unprojection and terrain lookup must behave exactly as they do now.

The class has four near-copies of the same pointer-ray routine. Each one flips the mouse Y against `screenHeight` and builds near and far sources at depth 0 and 1. It unprojects both through `SCREEN_MANAGER.Device.Viewport.Unproject` with the current `project` and `view` matrices and `Matrix.Identity`. It then casts a normalized `Ray` from near to far and intersects it with `shipPlane`. Further down, when no option has been picked yet (`opt == null`), the code asks `PLAYER.currentSession.terrain.GetItems(mouseHit)`. It walks the returned `SpaceTerrain` items and tests each `bBox` against `mouseHit`. Every one of these accesses is written as `this.SCREEN_MANAGER` or `this.PLAYER`.

Nothing here is broken. The need is consistency. The interior code I'm touching at the same time uses both names bare: it calls `SCREEN_MANAGER.goto_screen("EVA")` and compares against `PLAYER.avatar`. Having `this.` in one place and not the other suggests a distinction that doesn't exist. When I'm reading the four unproject blocks side by side, any textual variation is a distraction, because I'm trying to tell whether they really differ.

In C#, `this.X` and bare `X` bind to the same instance member unless something closer in scope shares the name. The explicit form compiles here, so `SCREEN_MANAGER` and `PLAYER` are instance members of this class or something it inherits, not statics. Dropping the qualifier therefore resolves to the same member. The one real hazard is shadowing. If any of these methods has a local variable or parameter named `SCREEN_MANAGER` or `PLAYER`, the bare name would bind to that instead. So before editing I'll check the parameter lists and locals of the methods around these blocks. The names are all-caps and unusual for locals, so a clash is unlikely, but I want to confirm it rather than assume.

I considered a bigger move: folding the four copies into one helper that takes the mouse state and returns the hit point. The duplication invites it. That would change structure and call sites, though, and mixes a behavioral refactor into what should be a cosmetic pass. It's better done on its own, where any difference between the copies can be examined deliberately. The unchanged context shows small differences around them: one block has a comment about the pointer falling back to zero, and the others recompute `project` inline. Those deserve a careful look, not a drive-by merge. So I'll only drop the qualifier, leaving the matrices, the Y flip, the depths and the intersection untouched.

Nothing else in this class needs to follow. Other `this.` uses, if there are any, can be judged separately, since this pass is about the two shared-service members. The other edits going in alongside are independent and don't depend on this one. They are the new node and crew helpers in the interior class and giving `addStat`'s `big` parameter a default of `false`.

For verification, the main check is that the project still builds with no new ambiguity or shadowing warnings. Behaviourally, a test or manual pass should pin down that the same screen position produces the same pointer ray, the same `shipPlane` intersection and the same `mouseHit`. With no option selected, hovering over terrain should still select the same `SpaceTerrain` item from `GetItems`. Since the expressions are identical apart from the qualifier, any difference would point to an unexpected name binding, which is exactly what the test should catch.